In the steering and velocity clamping code, a local variable called maxSpeedSquared actually holds plain maxSpeed. A comment has to warn readers about this. The misleading name invites someone to "fix" the math wrongly. The variable should be named for what it holds, and the clamping behaviour must stay exactly the same.

Two blocks in the update clamp vectors against _engine.maxSpeed. The first scales _steering by maxSpeed / steeringLength when that factor is below 1. The second scales _velocity by (maxSpeed − steering magnitude / fps) / velocityLength when that factor is below 1. Both store _engine.maxSpeed in a local named maxSpeedSquared, and the first block carries a comment explaining that the name is wrong. The math divides a speed by a magnitude, so the value really is unsquared. Only the name is misleading.

I'll rename the local to maxSpeed in both blocks. I'll shorten the comment to simply say steering is clamped to a length of maxSpeed. I'm deliberately not switching to squared-magnitude comparisons, even though the old name hints at that. Doing so would change the factor math and the behaviour. Each local lives in its own block scope, so nothing outside depends on it. The results should be identical, so a test would only confirm that steering and velocity lengths stay at or below the same limits as before.